The mail helper class in Norvovik.Util.mail carries names that say nothing about what they hold. The SMTP client field is called `mail1`, and the deserialized SendGrid error is stored in a variable called `algorithm`. Anyone reading the async send and cancel logic or the SendGrid error handling has to work out what these are from context. Please give them descriptive names in line with the project's naming conventions. Behaviour must not change.

The class keeps the in-flight `SmtpClient` in a private field named `mail1`. It is set right before `SendAsync`. The cancel path calls `SendAsyncCancel` on it and then sets it to null, and the send-completed handler also resets it to null. The name hides that it is the active SMTP client. It also breaks the underscore convention that the neighbouring fields `_from` and `_replayTo` follow. I'll rename it `_smtpKlijent` to match the Croatian/English mix already used in the code, and update all four uses. Separately, in the SendGrid branch, the result of deserializing `result.Body` into `SendGridError` is called `algorithm`, which is misleading. `sendGridGreska` says what it is. While I'm there, the two-line `var tmp = new FormMail(); tmp.Slanje(this);` can become one chained call, since `tmp` is never used again.

All of this is naming only, so control flow, the try/catch blocks and null handling stay exactly as they are. The field is private, so nothing outside the class should reference it. Other files might still have something called `mail1`, though, for example a designer or partial counterpart, and that needs a quick search. No new tests are needed. An existing send/cancel test, if one exists, should still pass. It should confirm that cancelling after an async send still reaches `SendAsyncCancel`, and that the client reference is cleared on both cancellation and completion.